Tidy up two small readability issues in the server's program startup and logs endpoint. The environment-variable reads for the data directory and ffmpeg path carry a pointless "?? null" fallback. The logs handler's local variable has a misspelled name, "recalLines". Neither affects behaviour, but both confuse readers. Clean them up without changing what the server does.

At startup, dataDir and ffmpegPath are read from NORVENOR_DATA_DIR and NORVENOR_FFMPEG_PATH. Each read is followed by "?? null". GetEnvironmentVariable already returns null when the variable is unset, so that coalesce adds nothing and suggests a default that does not exist. I drop it and keep the plain call. The values stay null when unset, so the later argument parsing, which can presumably override them, behaves the same.

In the logs endpoint, the handler clamps the requested line count between 1 and 1000, defaulting to 100, and reads that many lines from loggerProvider. It stores them in a local named recalLines, which looks like a typo for recentLines. I rename it everywhere it is used: the raw text join, the ServerLogsResponse construction, and the Count passed to it. It is a local, so nothing outside the lambda depends on the name. This is purely cosmetic, so no new test is needed. Existing checks that both the raw and JSON log responses still return the same lines and count are enough.